The structural equality and hashing code for the model-checking store is hard to read and maintain. In the equality method, the `maxCompats` comparison copies both reference cells into throwaway locals and casts one to `object` before calling `Equals` with the comparer. That adds noise without adding meaning. A nearby comment in the hash method points readers to "line 41" for how the cell is compared. That reference breaks as soon as the file shifts. I want this code tidied so its intent is plain, with identical equality and hash behaviour.

Today the structural equality method walks the store's fields in a nested chain: `Root`, `simpleDomination`, `pathDomination`, `maxCompats`, `compatTable`, `badTransitions`, and so on. Each one is compared under the caller's `comp`. For `maxCompats`, which is an `FSharpRef<FSharpSet<FSharpSet<ChoiceTree>>>`, the code first copies `store.maxCompats` and `other.maxCompats` into locals `tmp1` and `tmp2`. It then calls `tmp1.Equals((object)tmp2, comp)`. The comment above that call already states the intent: the cells are compared as F# records under `comp`, so two distinct cells holding equal sets count as equal. The hash side hashes the same cell through `store.maxCompats.GetHashCode(comp)`, and its comment justifies that by pointing to "line 41".

Nothing is wrong semantically. The problem is that the temporaries look meaningful when they are not, and the line-number reference is fragile. Someone reading the hash code cannot easily find what "line 41" means. That matters because the pairing between hash and equality is the one invariant here that must hold.

I will call `store.maxCompats.Equals(other.maxCompats, comp)` directly. It should dispatch to the same `Equals(object, IEqualityComparer)` overload, because the argument converts to `object` implicitly. I should confirm that `FSharpRef` exposes no other two-argument `Equals` overload that would win resolution. If it does, I keep the explicit `(object)` cast and drop only the locals. I'll also reword the hash comment to name `StructurallyEquals` rather than a line number, so it survives edits. I could instead delete the comment, but the equality/hash pairing is worth stating.

Edge cases stay the same: the locals were plain aliases with no copying of contents, so removing them cannot change the result. Null handling of the cells does not change either, since `Equals` is still called on `store.maxCompats` exactly as it was on `tmp1`. Order of evaluation within the nested chain does not change. A similar tidy-up of temporaries is happening in the basic types' comparison and hash code. Those edits should be held to the same standard of behaviour-neutrality. I still need to check that any other comments in this file referencing line numbers are updated too.

A test should build two stores with distinct `maxCompats` reference cells holding equal sets, with all other fields equal. It should assert that they are structurally equal and that their hashes under the same comparer match. A second case should change only the inner set and assert inequality. Together these pin down that the refactor preserved cell-content comparison.